BasicEventSetting's XML serialization corrupts any non-ASCII characters, such as accented or CJK text, because they come out as question marks. Separately, parsing a link that contains the prefix but is too short after it throws an exception instead of failing cleanly. Serialization should keep all text intact, and short input should return false.

The serialization method writes through a StreamWriter built with Encoding.ASCII and decodes the MemoryStream buffer with Encoding.ASCII. Any character outside ASCII becomes '?' on the way in, so values with non-English text are lost for good. I want to switch both the writer and the decoding to UTF-8, and the two have to match. I'll build the writer with new UTF8Encoding(false) so it emits no byte-order mark. Otherwise the BOM bytes would probably turn into a stray U+FEFF at the start of the returned string. The XML declaration the serializer writes should now report utf-8, which I'd confirm. The old "decode ascii code" comment gets updated to match.

In the link parser, the Substring calls run outside the try. The comment already warns that text shorter than LINK_HEADER_LENGTH from the prefix onward throws. I'll add a length check, decodeUrl.Length - index < LINK_HEADER_LENGTH, that returns false before the Substring calls, and reword the comment to say so. This relies on parseString having already confirmed that the prefix is present, so index is not -1. Tests should cover a round trip with non-ASCII text, the absence of a leading BOM, and a prefixed but truncated string returning false without throwing.